When a checked component such as propane is not held in the data bank being shown, the grid should show blank data for that row rather than stale or null values. The test for this case reads the wrong grid and column, so it does not pin that behaviour. It should read the main basic-data grid directly.

The test checks propane, shows MYBANK's PURECOMP bank and checks methane. It then switches to the "Fixed" sub-tab of pureCompTab and reads column 1 of grid1. I want it to assert on the grid the user sees right after Show, which is gridBasic. There the value I care about sits in column 5, and row 2 is PROPANE while row 3 is METHANE. Methane should read 16.043 and propane should be empty. Going through SelectTab ties the test to tab navigation that has nothing to do with the missing-component case, so I drop that step.

For propane's row to render as an empty string, the placeholder component that getPureComponentData builds when Store.getComponent returns null needs Name and Formula set to "" and not left null. Otherwise the name or formula cells may come out null, or some code may fail on null. So that fallback in TDMAccess changes too. I should probably look at whether other null-component paths need the same defaults.